Store refund, cancel and Amazon purchase-update events only affect the Mecha-Wojira item; the two full-game unlock products are ignored. The full-game state should follow these events, so that a refunded or cancelled unlock returns the player to demo mode and a restored one leaves it.

The dlcItems table in FigSync holds a single entry, smw_mechawojira, with its Apple product ID. Store events are probably matched against this table, so events for smw_unlockfullgame or smwxmas2_unlockfullgame find nothing and change nothing. I'll add both as entries using the bare product name as the appleID, since that string is presumably also the store identifier. Registering them here lets the existing lookup handle them. Special-casing the product IDs inside every event handler would duplicate that lookup.

A match alone is not enough. These items must toggle demo mode, not a "DLC_" pref, so the code that applies item state still needs a look to branch on the full-game names. The test should pin down several things. A refund of smw_unlockfullgame sets isDemoMode and resets the saved Level to 1. An Amazon update carrying an smwxmas2 receipt stores DemoMode as 0. A later cancel rebuilds the menus: the old Main is destroyed, demo mode is back on, and "Main" is still the menu shown.